Users of an unregistered copy of Obvenix are not told, when they start working, that they are running the evaluation version limited to 10 wines. They should see a short notice once per run, and registered users should see nothing, so the limit does not come as a surprise.

Today the cellar detail form only brings up the evaluation limit in AllowAddWine. That function lets registered copies add wines freely, caps other copies at ten, and tells the user how many wines remain. So someone with an unregistered copy probably learns about the limit only when they add a wine. I want a separate routine on FORM_DétailCave that sets LM.sLogiciel to "Obvenix" and asks LM whether the copy at XMLfullpath is registered. If it is not, the routine shows an information MessageBox built from two new Lang resources, VerifierLicence1 for the text and VerifierLicence2 for the caption. A registered copy gets no message at all.

I am not folding this into AllowAddWine, because that runs for every add, and the notice belongs to startup. The routine is meant to run once per run on activation. The form's Activated handler therefore has to call it behind a flag, otherwise every refocus would show the box again. I still need to check how activation is wired today. The two resource strings must also exist in every language file. A test should pin down that a registered copy shows nothing and that the notice appears only once per run.